The surrogate AI sometimes skips its random fallback shot and aims at a target from an earlier turn. This happens when none of the current searches finds anything. Each turn's aiming should depend only on what that turn's searches find, so the AI never shoots at stale or gone targets.

The SurrogateAIPlayer keeps m_target as a field. FindDirectPigTarget, SampleBattlefieldForPig or FindPropTarget set it, and PerformTurn falls back to a random shot only while it is null. Nothing resets it between turns. After a turn where a pig or prop was picked, the next turn starts with m_target still holding that transform. If every search comes up empty, the null check fails and the random fallback never runs. The AI then aims at whatever the old reference points to, and that object may be dead, moved or destroyed. The fix is to clear m_target at the start of PerformTurn, before FindDirectPigTarget runs, and to correct the field's doc comment to match. I considered clearing it at the end of a turn instead. I reject that because an early return or exception could skip the reset. Clearing at the start keeps the invariant local to where it is read.

m_targetPosition is probably only trusted when m_target is set, but I still need to check that. A test should run two turns in a row, with a valid pig target in the first and no candidates in the second. It should then assert that the second turn takes the random fallback.